The DTMF keypad control can't be used more than once. Creating a second keypad, for example opening another call window, fails because the control's bindable properties get set up again for every instance. Separately, when the keypad switches to the mode that hides the dial keys, dimming the green call-icon background also dims the key area's inlay background, or fails if that brush is read-only. Any number of keypads should work, and the dimming should affect only the call-icon area.

The constructor of UserControlDTMFKeyPad registers IsDialPadMode and DisplayText with DependencyProperty.Register every time it runs, storing the result in the readonly instance fields IsDialPadModeProperty and DisplayTextProperty. The null check doesn't help, because each new instance starts with null fields. WPF allows only one registration of a given name per owner type, so the second construction throws. The fix is to register each property once, in private static readonly fields, and have the constructor assign those shared objects to the existing instance fields. The standard WPF pattern would be public static fields. I'm keeping the instance fields because other code or bindings probably refer to them, and changing their shape would mean checking every user. Keeping them means no callers need to change.

The second problem is in the branch that hides keyRedial, keyCall and keyBackspace. There, call_icon_area_green_bg.Fill is set to the very same brush object as dtmf_key_area_inlay_bg.Fill, and its Opacity is then set to 0.05. That either fades the inlay area too, or throws if the brush is frozen, as resource brushes often are. Cloning the brush first gives an independent, unfrozen copy, so only the green area changes. Tests should confirm two things: that constructing two keypads in a row raises no exception, and that after entering that mode the inlay brush keeps its original opacity.